Some names in the analysis engine's contaminants absorbance code break the usual C# naming rules and are hard to read. In GetContaminantsAbsorbance, the parameter and several locals use PascalCase. Others are vague or look misspelled: the accumulator WIBContaminateInfo and the loop variable counts. A nearby analyzer also exposes a public static field spelled LastVecor. Please tidy these names so the code reads clearly and matches project conventions, with behaviour left exactly as it is. The field should be reachable as LastVector, since other code refers to it by name.

GetContaminantsAbsorbance takes a list of AnalysisAlertMetaData and an out double. It returns true with abs at 0 when the list is null or has no Wib entry. Otherwise it takes the first DeconvolutionResults of the Wib entry and builds DeconImpurity objects for protein, phenol, GuHCl and GuITC from the keys in the results dictionary. These go into a DeconDataInfo. If any impurity name contains a guanidine label, it returns false with abs left at 0. Otherwise abs is the sum of the concentrations and it returns true. Any exception lands in the catch and yields false. None of that logic needs to move. The problem is only how the names read.

The parameter AlertMetaDataList is PascalCase, which in C# suggests a property or type rather than a parameter. The local WIBContaminateInfo has the same issue, and "Contaminate" is a verb where the comment and method name talk about contaminants. The out variables GuanadineHClConcentration and GuanadineITCConcentration are also capitalised like members. The loop variable counts says nothing about what it holds; each item is an impurity. I'll rename these to alertMetaDataList, contaminantsInfo, guanadineHClConcentration, guanadineITCConcentration and impurity.

I'm keeping the "Guanadine" spelling in the locals. It matches the dictionary keys such as "GuanadineHClConcentration", which come from the deconvolution results. Changing the key strings would change which entries are found, so those strings stay as they are. Keeping the local names aligned with the keys makes the lookup easy to follow.

The one rename here that can break a caller is the parameter. C# allows named arguments, so any call written as AlertMetaDataList: followed by a value would stop compiling. I still need to search the callers for that. The local and loop variable renames are invisible outside the method. In the analyzer, LastVecor is a public static field, so every reference to it across the project has to become LastVector in the same change. That field is assigned only after the prediction call returns, and that ordering stays put. I'll grep the solution, including test projects, for LastVecor before building.

I'm deliberately not touching the method's behaviour in this pass. That includes the First call, which throws on an empty DeconvolutionResults and is caught, and the Contains-based guanidine check. Mixing a rename with logic changes would make review harder and hide any behavioural shift behind noise. If those paths need attention, that is a separate change with its own tests. The doc comments already describe those paths and need no wording updates, since they don't mention the renamed identifiers.

Tests should confirm nothing moved. A null list returns true with abs 0. A list without a Wib entry returns true with abs 0. A Wib entry with an empty DeconvolutionResults returns false. Protein 0.2 with phenol 0.05 gives abs 0.25 and true. Any GuHCl or GuITC concentration key makes the method return false with abs 0. For the analyzer, a test that runs through the prediction step and then reads LastVector would confirm the renamed field still holds the serialized sample. Beyond that, a clean build of the whole solution is the main check that no reference to the old names is left.